The AR view's horizontal sight angle is wrong. It is taken as the vertical field of view times the aspect ratio, so a 60 degree view on a 9:16 portrait screen comes out as 33.75 degrees when the true figure is about 35.98. Objects placed by that angle then land in the wrong spot across the screen. The width angle should match what the camera actually sees.

In its setup, EasyARManager reads Camera.main.fieldOfView once into SightAngleHeight. It sets SightAngleWidtht to that vertical angle multiplied by Camera.main.aspect. That scaling would only hold if angles grew linearly with screen extent, and they don't. What the aspect ratio scales is the tangent of the half angle, because the image plane is flat. The right width is therefore twice the arctangent of tan(half vertical angle in radians) times aspect, converted back to degrees. For 60 degrees and 0.5625 this gives about 35.98 instead of 33.75. The error grows as the angles get wider. I keep the one-time read and the existing field name, odd spelling included, because other code probably reads SightAngleWidtht by that name.

The comment beside the line should give the new formula and its worked figure. A test should set up a 60 degree view on a 9:16 portrait screen. It should then assert SightAngleWidtht equals 35.98 to two decimal places, since that value separates the tangent form from the old linear one.